The printed slips show the month wrongly: March through September come out as one digit ("3" instead of "03"), while January and February are padded. The clinic logo saved into the report row can carry trailing zero bytes after the real image data. On top of that, when a slip is opened with no prescription list at all, the viewer stays blank instead of showing a report. Every slip should print a two-digit month and the exact logo bytes. When there are no medicines, whether the list is missing or empty, the viewer should show the layout without a medicine section.

Here is what the code does now. When a month string has length 1, it pads it with a leading zero only if `Convert.ToInt32(Month) <= 2`. So months 3 to 9 stay as a single digit. Months 10 to 12 already have length 2 and never reach that check, so the right bound is 9. Once that is fixed, the inner condition is always true inside the length-1 branch. I am still keeping the existing shape and only changing the bound. I could replace the whole block with a "00" format string, but the same padding pattern appears in the other print forms. Correcting the bound keeps all of them consistent and easy to compare.

The logo goes into the typed dataset row through `strean.GetBuffer()`. That call returns the MemoryStream's whole internal buffer, which can be longer than what was written. The bitmap data can therefore end with zero bytes. `ToArray()` returns only the bytes actually written, which is what the report's image column should hold. It also works for an empty stream. I need the same switch in both branches of this file: the one that upper-cases the clinic name and fills the patient fields, and the one that leaves the patient columns empty. The other print forms that pass `GetBuffer()` into their row-add calls need the same fix, and so does the padding bound in each.

For report selection, a null `listPrescriptionEntity` currently skips both branches. `rptViewPhieuIn.ReportSource` is then never set, and the user sees nothing. I will merge the two checks into one condition: when the list is non-null and non-empty, use `rptPhieuNew`. Otherwise, for a null or empty list, use `rptPhieuNhuExpensedDon`. The surrounding comment has to be updated to describe this new behaviour, since it currently documents the blank case.

For tests, the month output should be pinned down: month 3 must give "03", month 9 must give "09", and months 10 and 12 must stay unchanged. The byte array stored in the row's image column should have exactly the same length as the stream. A null prescription list and an empty list should both end with `rptPhieuNhuExpensedDon` as the report source, and a non-empty list should select `rptPhieuNew`.